The event-code filter switches on stat-level names (Team, Match, Player) that do not match the real EventRefKnownStatLevelId members. The three level branches need to use the real members, so each level keeps the same STCY/ENCY and summary-level rules as now.

The switch inside the event filter picks which event codes to keep by stat level. Under the Team case, only STCY and ENCY are kept, whatever the summary level. Under the Match case, SummaryLevel >= 100 is kept, and ENCY is kept as well. Under the Player case, SummaryLevel >= 100 is kept, but never ENCY. Those case labels do not line up with the members EventRefKnownStatLevelId actually defines. The same kind of mismatch is being fixed next door: EntityType cases such as Team, Confederation, Season, Series and Surgeon, and FPControlType values such as DropDown, are being corrected to the names the enums define.

I map Team to BallInPlayBrief, Match to PossessionCycles and Player to BallInPlayExpanded. Each branch body stays exactly as it is, so only the selection key changes. The comments still talk about team, match and player level. That is probably fine as a description, but I should check that it stays accurate. Any other switch on EventRefKnownStatLevelId likely needs the same check. A test should pin each level's result for STCY, ENCY and one other code, at summary levels just below and at 100.